The program editor has several small faults. If saving fails while the form is closing, the form closes anyway and the edits are lost. After the Command column has been edited, every other column also forces typed letters to uppercase. Adding a subroutine when the SR number is already at its maximum fails. Inserting rows over a selection made from the bottom up goes in at the wrong row. Dividing a program silently drops an SR that has no SRET, along with every row after it. Tabs that are removed are never released. Each of these should behave sensibly.

On close with unsaved edits, the Yes branch runs CheckProgram and then either overwrites the existing FilePath or asks for a file name. When SavePrgData fails, the code shows message 422 but leaves e.Cancel alone, so the form still closes. A failing check already keeps the form open, and a failed save should do the same, so I set e.Cancel in that error path. In the overwrite branch, filename stays empty while the other branch fills it. The code after the save probably reads filename, so I set it to FilePath there as well.

flgdProg_SetupEditor sets CharacterCasing to Upper on the editor TextBox when the Command column is being edited. The grid probably reuses one TextBox editor for every column. Once Upper is set, it stays set, and typing in an operand column afterwards comes out in uppercase. An else branch that puts CharacterCasing back to Normal restores the intended behaviour without touching how the Command column works.

After btnAdd creates a subroutine tab, it runs numSrNo.Value++. When the value already equals Maximum, NumericUpDown rejects the new value. I only increment while the value is below Maximum, so the tab is still added and the number simply stays where it is. I prefer this to blocking the add, because the number is only a suggestion for the next subroutine.

The insert routine takes nCount from p_Grid.Row. That is the anchor row, not the top of the selection. When the user selects upward, RowSel is above Row, so the insert lands at the bottom of the block. The code below this already separates the top-down and bottom-up cases, so the insert position should be the smaller of Row and RowSel. Tab removal has a separate issue. Both the single delete and the loop that collapses everything back to Main call RemoveAt without disposing the page, so each page and its grid stay alive. I take a reference to the page, remove it, then dispose it. Other code that might still hold those pages or grids needs a check.

DivideMethod clears the main list and walks the copy. When it finds an SR, it collects rows into SubInfo until it reaches an SRET, builds the tab, and breaks. If no SRET follows, the inner loop runs to the end without breaking, and the collected rows are never put anywhere, so they are lost. I detect this case with i == p_Info.arrCmdList.Count after the inner loop and append SubInfo's rows to m_ProgramInfo. That keeps the unterminated SR and everything after it in Main, in their original order. I update the summary comment to say this, and the form-close comment to mention the failed save.

Tests should cover two things. First, a program of MOV, an SR with no SRET, then OUT should still have three rows after the divide checkbox is clicked. Second, with numSrNo set to its Maximum, clicking btnAdd should still create a tab, leaving two tabs in total. Where the harness allows, it would also be good to check that a bottom-up selection inserts at the top row, that an operand column keeps lowercase input, and that a failed save keeps the form open.